In the contractor form, removing a contact reminder doesn't delete it on save. The form's reminder-contact tracker is hooked to the Contactlocations collection rather than the contractor's contact reminders. Removed reminder links should be queued for deletion on save so they don't linger after the user removes them.

In frmContractor, SetTrackers assigns ReminderContactTracker as the RemovedEntitiesTracker of Contractor.Contactlocations. The doc comment above it also says the Contactlocations removals go into ReminderContactTracker. The tracker's name, and the ReminderContactTracker declared in frmLandlord as a collection of ContactreminderEntity, both point to it being meant for contact reminders. As wired now, removals from Contactreminder are probably never recorded, so Save has nothing to queue for delete. The fix is to point the tracker at Contractor.Contactreminder and correct the comment. I'm not adding a separate tracker for Contactlocations, because nothing suggests location removals were meant to go there.

frmSeller and frmForeclosureSeller make the same wrong assignment in their SetTrackers, so they need the same one-line correction. A test should open a contractor that has a contact reminder, remove it, save, and reload. The reminder link should be gone, and the other trackers (File, Note, Calllog) should behave as before.